The mod job tests cover a mod made in the editor being listed in the main menu, applied to a building in a new game with its Lua hook running, and dropped once switched off. They do not cover a mod that names a Lua callback for a building's area of effect. A modder sets a callback name on the mess hall so that the crew in reach are reported to their script, but nothing confirms that this callback actually runs in a game. I want a test that proves a named area-of-effect callback from a saved mod runs on the area's scans.

The test class writes a DeepMod hooks.lua into the data path before start. Today that file defines only PopulationConsumeFoodStart, which prints a line. The existing fact builds the mod in the editor, checks the light's power, and reads the last Lua log entry. Nothing exercises an area of effect that hands control to Lua. I want a second callback in the same script, MessHallCrew(crew), that increments a global messHallScans each time it is called. The count is a stronger signal than a log line, because the last log entry can be overwritten by the other hook, while a global can be read back directly from LuaController.lua.state.

The new fact follows the editor flow the class already uses. It picks prefab 9, the mess hall, in buildingTypeDropdown and sets Value#13 to the callback name. It then names the mod DeepMod, saves it and goes back to the menu. In a new game it places a MessHall through BuildingSelectionBehaviour, clicks at 960,400 and right-clicks to leave placement. Which field index 13 is has to match the mess hall's area-of-effect callback field; I still need to check that in the editor's field order.

After placement I run the host for 120 frames with a condition that never holds, so the area has time to scan. The assertion is only that messHallScans is non-null, which means at least one scan reached the callback. It makes no claim about how many scans happen, since that depends on the scan interval. The class doc comment gets a clause about the callback so it still describes what the class covers.